The test harness can compose client parts and list the views in a region, but tests cannot drive region navigation the way the running app does. There is no way to register a view model under a view name, navigate a region to it with query parameters, or check what a navigation delivered to the next screen. Tests need this so view models that read their parameters and move on to other views can be exercised through real navigation, with failures reported clearly.

Right now the harness builds a MEF container, an event aggregator and a region manager, and ViewsIn reads a region's views back. Nothing lets a test export something under a contract name. Prism's MEF navigation resolves the target by name, so a view model that is never exported under the view's name cannot be reached. I'll compose the instance into the container as object under that name. In the app the export is the view, and the view model is its DataContext. Exporting the view model itself keeps tests free of WPF views. For targets the test only needs to watch, such as the quick-issue view that the location picker opens next, I'll add a small sealed INavigationAware recorder. It accepts every navigation and keeps each NavigationContext, so a test can assert on the unescaped parameters that arrive.

Navigate should wrap RequestNavigate with a callback. If the result is anything but true, it throws with the target name and the result's Error, so a test fails at the navigation instead of later. This relies on the stub region manager calling the callback synchronously, which probably holds but is worth checking. If it isn't called, result stays null and the code dereferences it. Tests should cover these cases: a Guid id selects the record, a non-Guid id counts as no id, and the parameters reach the next view.